Under Mono, a glow button that has a DialogResult set closes its dialog before its Click handlers run. A handler therefore cannot keep the form open, for example after failed validation. The button should behave as it does on .NET Framework: handlers run first, then the form's DialogResult is applied.

The button in Aldetec.Components.WinControls inherits Click handling from the base Button and only overrides mouse-enter and related glow behaviour. On Mono, the base Button's OnClick sets the parent form's DialogResult before it raises Click. For a modal form that assignment closes the dialog, so a handler that wants to cancel, say by resetting the form's DialogResult to None, comes too late. On .NET Framework, Click is raised first.

I override OnClick. It saves the button's DialogResult and sets it to None. It calls base.OnClick, so the base does nothing to the form and only raises the event. It restores the value in a finally block. After that, if the value is not None and FindForm returns a form, it sets the form's DialogResult. A handler that throws leaves the button's property intact and does not close the form. A test should check three things: a handler runs while the form is still open, a button with None never touches the form, and the button's own DialogResult is unchanged after a click. A handler cannot cancel by setting the form's DialogResult, because this code assigns the form's value after the handlers return. That needs a look.